The altitude profile control misbehaves in several small ways. It throws when the interval callback or the redraw event has no subscriber. After a track reset, the old selection and boundaries carry over into the new track. In the "no breaks" elapsed-time mode, the show-last-N-seconds window is trimmed by wall-clock dates, so pauses make it cut too much. Every paint leaks some pens. When the height range is nearly flat, the vertical axis disappears entirely. Please make the control robust to these cases so it can be embedded without surprises.

The control currently calls set_active_interval_fun and the NeedRedraw event directly, both in the boundary-selection path and in SetIntervalFromExternal. If the host has not wired either of them, that throws a NullReferenceException. The simplest fix is the null-conditional Invoke on each call. A host that doesn't care about interval changes should not have to register a dummy handler.

The reset routine clears active_track, draw_start_idx and the date fields, but it leaves left_boundary, right_boundary and last_selected_point alone. Those then refer to indices and a point from a track that no longer exists. So I reset the boundaries to -1 and null out the selected point alongside the rest. The -1 sentinel matches the check in the selection code, and a null point is already handled there by the null check on last_selected_point.

The window trimming loop advances draw_start_idx while track.date minus the start point's date exceeds show_mode_amount. That is right for date axes. For XAxisValues.ElapsedTimeNoBreaks, though, the x axis is measured in time without breaks, and FindStartPosition probably counts in that unit too. A long pause therefore eats into the window. For that axis I compare time_no_breaks_stop minus the point's time_from_start instead, and keep the date comparison for the other axes. I could switch the whole loop to one metric, but that would change behaviour for axes that are correct today. One thing still needs a look: whether time_no_breaks_stop is already updated for the newest point before this loop runs. If it isn't, the loop is off by one point.

In the paint path, pen_red, pen_magenta, pen_dark_red and pen_blue are created on every paint and never disposed, which leaks GDI handles. I dispose them right after DrawAxes. Before doing that, I need to confirm that nothing later in the method still uses them. The vertical axis also returns early when ComputeSteps fails, so even the axis line is skipped. I drop the early return: a tiny range leaves x_mul at 0, so only the axis line gets drawn. A test should cover a flat track and confirm the axis line is drawn without ticks and without a throw. It should also cover a reset after a selection, the no-breaks window across a pause, and invoking both callbacks with no subscribers.